The bounded distributions in DFN3DModel only let callers read and set Min and Max as absolute values. Callers that think of the limits as distances below and above the mean must keep redoing that arithmetic. Every distribution should also let its bounds be read and set as offsets from the mean.

Today the distribution interface exposes Min, Max, UpdateMin and UpdateMax, plus a validity check. In this log-normal class IsValid requires non-negative bounds, because the samples are positive. Anyone wanting "mean minus x" or "mean plus y" has to work it out against Mean each time. I'll add RelMin and RelMax to the interface, defined as Mean - Min and Max - Mean. I'll also add UpdateRelativeMin and UpdateRelativeMax, which call the existing UpdateMin and UpdateMax with Mean - rel and Mean + rel. Going through those setters keeps each class's own storage in one place, for example the uniform one that rebuilds its ContinuousUniform.

Every class that implements the interface needs the same four members, because the interface now requires them. Nothing here clamps a relative value. A large relMin can push Min below zero, and IsValid still catches that, so a caller should check it after setting.

Tests should pin down the round trip: setting a relative bound and reading it back gives the same value, and Min becomes Mean - relMin. A test should also show that an oversized offset makes the distribution report invalid rather than failing silently.